When a workbench diagnostic is updated from a newly loaded design, the fault groups in each procedure's list are kept as they were. They do not get rebuilt from the design, so they drift out of step with it. Fault groups marked Fixed by maintenance must survive the update untouched. All other groups should be dropped so the update recreates them from the design.

The strategy collection today can only clear itself through Clear, which calls RemoveUnfoundStrategies and works on whole strategies. Nothing reaches down into each WorkbenchProcedure's FaultGroups and filters by MaintenanceType. I'll add a method that walks every strategy and each of its WorkbenchProcedures, then removes every fault group whose MaintenanceType is not MainType.Fixed. It iterates FaultGroups from Count - 1 down to 0 and uses RemoveAt, so indices stay valid while removing. Doing this per procedure in the collection is better than pruning inside UpdateFaultGroups, which re-seeds its hash from groups that already exist. The unwanted groups have to be gone before that runs. The method takes the diagnostic and the design so it matches the other update steps, though for now it only looks at maintenance type.

A test should check several things. Fixed groups are kept in their original order. Every other type is removed, including adjacent ones. Empty procedures don't break anything. I also want a GetStrategyById alias next to GetByID, which matches the GetProcedureById alias on procedures. The doc comment placement needs care, because Clear's existing summary sits right above where the new method goes.